If the wicket keeper is still running to his collect point when a delivery ends and the next ball starts, he carries that movement into the new ball instead of standing at his place. He should stay put at his starting position through the next ball.

The reset that runs between balls rebinds the animator, stops the nav agent and restores the keeper's local position and rotation. It leaves _isKeeperMoving alone, though. A keeper caught mid-run is therefore still flagged as moving on the new ball, and the movement branch in the update keeps treating him as on his way. That branch tests only remainingDistance == 0, which can also be zero while a fresh path is still pending. So it probably declares a false arrival: it switches to idle, faces the ball and enables the catch trigger before he has gone anywhere. I clear the flag in the reset, and I add a !pathPending guard so arrival means he really reached the point.

Separately, the IK and look-at targets use Ball.transform.localPosition and localRotation. Those are wrong unless the ball sits at the root, so I switch them to world position and rotation.

The test delivers a ball that does not land and checks that the keeper is still moving when the delivery ends. It then waits for the next ball, plays a couple of frames and asserts that his world position equals his original place.